On the exercise practice pages, paging is off by one. Typing a page number into the page box opens the page before it, and Next stops one page early, so the last page can never be reached. Page navigation should land on the page the user asks for.

Right now CURRENT is kept zero-based. The jump handler stores int.Parse(tbxPageNum.Text) - 1 after checking that the number is above 0 and at most maxNum. The next-page handler only increments while CURRENT + 1 < maxNum. Search then sends CURRENT as-is, and the service probably numbers its pages from 1. If so, every request asks for the page before the one the user meant, and the last page is unreachable.

I could keep the zero-based counter and add 1 inside Search. But the service and the page box already both count from 1. Making CURRENT one-based means the jump stores the typed number directly, and Next checks CURRENT < maxNum. That keeps maxNum as the upper bound and removes two translations. Non-numeric text still throws in int.Parse and is swallowed by the catch.

The sibling page uses the same pattern and needs the same edit. Several things still need a look: the initial value of CURRENT, any previous-page lower bound, and any place that displays CURRENT or reads pages back. Tests should pin two things: jumping to pages 1 and maxNum requests exactly those pages, and Next stops at maxNum.